The node-lookup helper on GraphUtility and several A2B enums still use the old ADI_A2B / adi_a2b prefix. The rest of the codebase is moving to the RALDAREN prefix, so call sites mix two naming schemes, and that makes the code harder to search and maintain. Every caller should use the RALDAREN names for the node lookup and the node-type, connected-device, peripheral-interface, processor-ID and IC-type enums. Nothing about behaviour should change: the same nodes must be found, the same registers read and written, and the same results returned.

Throughout this file, every diagnostic, BER, reset and fault-code method gets its node the same way. It calls GraphUtility.adi_a2bGetNode on ADI_A2B_SharedObjects.A2BGraph, passing ADI_A2B_NODE_TYPE.ADI_A2B_MASTER or ADI_A2B_SLAVE and a ushort node ID. The result then goes to APISupportCheck or slaveWritePrep, or the code takes oProperties.nMasterI2CAddress from it directly. Other files follow the same pattern and also use ADI_A2B_CONNECTED_DEVICE, ADI_A2B_PERI_DEVICE_INTERFACE, ADI_A2B_TARGET_PROCESSOR_ID and ADI_A2B_IC_TYPE. The need here is naming consistency: these identifiers move to the RALDAREN prefix. The lookup method becomes raldaren_a2bGetNode, and the enum members keep their suffixes (MASTER, SLAVE, SPI, I2C, BF527, SHARC, ADUCM3029, PC_UNIFIED, INVALID).

I considered keeping the old method and enum names as forwarding wrappers or obsolete aliases, so that callers could migrate gradually. I am not doing that. Two names for the same lookup would keep the mixed naming this task is meant to remove. A straight rename also lets the compiler find every caller I miss, because any leftover adi_a2bGetNode or ADI_A2B_NODE_TYPE reference simply fails to build. So I rename the declarations and update every call site at once, including the files that switch on processor ID or peripheral interface.

The scope matters. ADI_A2B_NODE, the node class itself, and ADI_A2B_SharedObjects keep their names in this pass. Local variables such as aDI_A2B_NODE, the comments, and the method names like A2BStartBERTest stay as they are. Only the lookup method and the enum types and members change. Renaming the node class would touch far more code, and I want this change to stay easy to review.

The rename must not change behaviour, even where the existing calls look unusual. For example, the first lookup and A2BResetSlaveNode pass the MASTER type together with the slave's nodeID. The newer reset path masks nodeID with 0xFF00 before the master lookup. Several 243x helpers dereference the lookup result without a null check, inside or outside a try. Each call keeps exactly the same arguments, only spelled with the new names. Whether any of those patterns deserves its own fix is a separate question, and folding a behavioural change into a rename would hide it. The enum members must also keep their underlying values. Nothing in the lines I am touching casts these enums to integers, but other code probably does (serialization, for instance), so I still need to check that the new enum declarations keep member order and any explicit values.

Other places also need to change: the enum and method declarations themselves, the export and logging code that compares eType against MASTER and iterates nConnectedTo as connected devices, the SPI peripheral config check, and the form that selects a transport by nProcessorID. I also need to look for any reflection, string-based lookups or XML/config files that might refer to enum names as text. Those would not fail at compile time, and a rename could break them silently.

For testing, the main check is that the solution builds with no remaining references to the old identifiers. Beyond that, a test should confirm that raldaren_a2bGetNode returns the same node as before for master ID 0 and for a given slave ID on a sample graph. It should also confirm that the processor-ID branches still route BF527 and SHARC to the USB path, and ADUCM3029 and PC_UNIFIED to the AD2410 path. That pins down that only the names changed.